Level5's one-shot plane/passenger sequence is gated by a static flag named level8. Meanwhile a separate level5 flag is declared in GameConstants and never read. The mismatch between scene and flag names confuses maintainers and needs explanatory comments. Level5's gate should be named after Level5, as Level4 and Level10 already are.

In GameConstants, level8 is documented as gating Level5's plane sequence. CarColliderScript checks it when the gauge fills in Level5: while it is true, the script plays the drop-off animation and clears it. Once it is false, the next full gauge shows the completion dialog. GameCompleteScript and PauseScript set it back to true on restart or main menu, because statics survive scene loads. Next to it, a static level5 is declared but, as far as I know, read nowhere, probably leftover. That leaves two names, the wrong one in use and comments in several places apologising for it.

I'll keep the level5 name and drop level8, rather than renaming scenes or keeping both. Every reference moves over: both branches in GameCompleteScript, both in PauseScript, and both checks and the clear in CarColliderScript. I'll also remove the now-wrong comments. The behaviour stays the same. The LevelCompleteTests and ParkingTests theories should map Level5 to "level5", so they pin down both the drop-off-then-complete order and the reset on restart and menu. I still need to check for any other uses of level8 elsewhere.